A mesh with no children can still be moved, and listeners to its TrafoChanged event should learn its full accumulated placement. There is no test that checks a second move is composed with the first rather than replacing it or being dropped. That check is wanted so the behaviour stays correct.

Mesh.transform applies a SimpleTrafo and raises TrafoChanged with the resulting transform. Most existing tests in this class work with meshes built from real data. The case of a mesh built from a null child list is easy to break. There, the accumulated transform is probably held on the mesh alone, with no children to pass it to. If transform overwrote the stored value, or returned early when there are no children, the event would report only the latest step, or nothing at all. I want a regression test for that case rather than a code change, and I still need to check how transform handles the empty case.

The test builds new Mesh((List<Mesh>)null), subscribes to TrafoChanged, and keeps the last trafo it receives. It then translates by (1,0,0) and then by (0,2,0). It asserts the reported trafo equals a translation by (1,2,0). Pure translations give a composed result that does not depend on multiplication order, so the test checks that the steps accumulate without tying it to a matrix convention. I compare ToFloatArray results because I'm not sure SimpleTrafo has value equality. If the event never fires, reported stays null and the test fails.